The loader that reads the serial prefix file has names and comments that contradict each other. They call the first field of each line the prefix and the second field the ID, then pass them to the tree in reversed order. Anyone reading it could "fix" the order and break lookups. The code should describe the real line layout, description|prefix, with behaviour unchanged.

Right now each non-empty line is split at the first '|'. The text before it goes into tempPrefix, the rest goes into tempID, and then mySerialPrefixTree.insert(tempID, tempPrefix) runs. So the tree is keyed on the second field and stores the first as its value. The comment says the line is prefix|ID, which makes the insert look backwards, and it needs another comment to explain the swap. I read it the other way round. The second field is the prefix the tree is keyed on, and the first field is a description. I still need to check that the first parameter of insert really is the key.

I don't want to reorder the insert arguments, because that would change which field is the key. Instead I rename the locals to tempDescription and tempPrefix and rewrite both comments, so the key is visibly the prefix. Behaviour stays identical. Extra '|' characters stay in the second field, and a line with no '|' still gives an empty prefix. Dropping tempID means nothing else in the method may use it. A test should load a line like "Widget|AB12" and confirm that a lookup by "AB12" returns "Widget", exactly as it does today.